When a workspace lists an output whose type its category group already holds, reading stops at that entry and every later output entry is silently dropped. A duplicate should be skipped, and reading should carry on with the entries that follow.

Inside the loop that reads output entries, once a predefined output is found by name, I look up the group with GetOrCreateOutputJob on its SetCategory. Then I scan the group's views for one whose PredefinedOutput.SetName matches outputTypeName. On a match the code clears foundOutputConfiguration. That skips the add, but the existing comment says clearing that same flag also ends the outer loop. So a single duplicate cuts off everything after it.

I'll give the duplicate check its own local boolean, set it on a match, and guard the add with it. foundOutputConfiguration is then left as it was before the check, so the outer loop decides whether to continue on its usual terms. I'm not going to reset the flag after the add, because that would be easy to get wrong when the outer loop gets edited later. I also need to update the comment. A test should load a section where one type appears twice, followed by a distinct type. It should confirm the duplicate is added once and the later output is still read. It should also cover a duplicate that sits in a different category group.